The ShrinkTools code has two misspelled names that anyone reading or calling it trips over: the transaction DAO class is spelled `TranactionDao`, and the `IItemDao` method is spelled `GetShinkingBinaryFileIds`. I want both spelled correctly everywhere they appear, including the tests, so the code is easier to search and read. The behaviour of the shrink tools must not change.

The DAO class lives in the namespace `PELDEBEX.ServerCluster.Personal.ShrinkTools.TransactionDao`, so correcting its name makes the class and its namespace share the name `TransactionDao`. Code in `PELDEBEX.ServerCluster.Personal.ShrinkTools` or its `.Tests` sub-namespace would then resolve a bare `TransactionDao` to the namespace, not the type. In those places I will write `TransactionDao.TransactionDao`. That covers the three constructions in the setup that builds the email, calendar and comment shrink tools, and every construction in the tests. Renaming the namespace or adding a using alias would also work. Both touch more files for no real gain, so I keep the namespace and qualify the type. The file holding the class should probably be renamed to match it. The JSON file names passed to the constructor, such as "ShrinkTools.Email.Json", are plain strings, so existing transaction files still load.

For the method, I rename `GetShinkingBinaryFileIds` on `IItemDao` and the virtual implementation in the base item DAO. Any overrides, test fakes and callers, probably including `ShrinkToolsBiz`, still need a check, because a missed override breaks the build. Nothing here changes behaviour. The existing tests, now using the corrected names, are the check. They still cover an unreferenced file being deleted, a pending transaction item being replayed, and the transaction list ending empty after `Shrink`.